Three duty and tax reports disagree with their own rows. The item-level duty report's grand totals (such as TotalCGSTAmount) come out multiplied by the number of transaction types defined, not equal to the sum of the listed rows. The "as such" details report should honour a PeriodId criterion, report the sold quantity as a positive figure and show the issue-side geo code of the sale next to the manufacturer's. The count mode of the as-such stock comparison should give the same number of rows that the listing returns. Users compare these totals and counts against the detail, so mismatches undermine the reports.

The item-level duty report, GetDutyItemLevel in DutyTaxBLL, returns per-row amounts such as CGSTAmount and a carried grand total such as TotalCGSTAmount on every row. The symptom is that the total is multiplied by the number of transaction types: with the "none" row and one real type, GSTPUR, a single 90 charge comes back as a total of 180. The likely cause is that the totals query joins transaction types without restricting them to the document's own type. That makes a cross product, so the sum counts each charge once per type. The total should be taken over the same row set as the detail, so that one charge row with a CALCULATEDVALUE of 90 gives 90 in both columns.

For the test I set up a receipt, a party, a GSTPUR transaction type, a GST tariff on the item and a CGST charge of 90 on the receipt line. I then expect exactly one row, "7318 90 90". The extra transaction type row is the edge case that matters, because a test database with only the "none" row would hide the duplication. I insert it on purpose and say so in a comment.

GetDetailsOfAsSuch has three needs that I pin down together. A PeriodId criterion should narrow the documents, so I set PERIODID = 1 on the receipt head and pass PeriodId 1 in the criteria. The sale line's BALANCEQUANTITY is stored as -4, and SoldQuantity should read 4, so the sign needs flipping or taking as absolute. The report also needs an issue geo code taken from the address of the sale's customer, alongside ManufGeoCode. I add two MADDRESS rows with different object types, -1899999858 for object 983 and -1899999839 for object 981, and expect "GRN/981 INV/982 4 GEO-CHN GEO-CUST". The distinct geo codes show that each column reads its own address and that the two are not swapped. I delete the addresses after the run so they do not leak into other tests. Only a matching period is exercised here; a non-matching period returning nothing would be a useful companion check.

The count mode of GetAsSuchStockTotalComparison is called with "true" as the fourth argument and returns a string. It should count exactly the rows the listing gives. The probable divergences are two. The count may treat category and store criteria differently from the rows when they are not given; here they should not be taken as -1. And it may read the as-such balance differently from the rows. With AsSuchComparison set to 1, a store RM, a stock position of 6 under the login's unit and a balance of 6 still as such, the listing yields one bolt row, so the count must be "1".

The counting query and the listing query should share their filtering rather than each keep its own copy. Defaults for missing criteria should be applied in one place, and the as-such balance should come from one expression. Otherwise paging totals in the UI drift from the pages again.

A related fix elsewhere, for the grand totals of the duty abstract in MMReportsBLL, is covered by its own test in another test class. In this file the tests reuse SetUpReceipt and SetUpSaleAsSuch and clear their own rows before inserting, which keeps them repeatable.